Two controls on the environment editor form carry misspelled names: the variable combo box is "EnvirnomentVariables" and the target combo box is "EnvironmentTargetlsit". Correct them to "EnvironmentVariables" and "EnvironmentTargetList" so lookups by name read correctly and typos don't spread through form code and tests.

The tests look up controls by name through a Get<T> helper. The Variables property fetches a ComboBox called "EnvirnomentVariables", and two tests, StartFillsTargetsVariablesAndGrid and ChoosingATargetListsItsVariables, fetch "EnvironmentTargetlsit". Both strings match the misspelled control names the form uses today. The form itself is renamed to the correct spellings in other files, so these string lookups have to change with it. Otherwise Get would find no control under the old names, and the tests would fail even though the behaviour has not changed.

The only change here is the two string literals. The "grid" lookup and the assertions stay as they are. I still need to check whether the designer file, the event handler names and any other code or resources mention the old names, because a rename that misses one of them builds without complaint and only fails at runtime. The existing tests already cover what matters: the target combo box has two items, the variable list fills, and choosing a target narrows the variables.